The location-based Excel exports fail when a request names only a location. Their LoadData throws unless userID, StartDate and EndDate are also supplied. A request that carries just LocationID should load data without error, since callers of these exports don't always have a user or dates.

Right now LoadData reads each of LocationID, userID, StartDate and EndDate with FirstOrDefault().Value. The comment already says so: if any of those parameters is missing, FirstOrDefault returns null and reading Value throws. So a request carrying only LocationID dies before it ever builds a query. FilterDO is already handled, by checking for null. LocationID is genuinely needed, so I keep its direct .Value and let a missing location keep failing loudly. For userID, startDate and endDate I switch to the null-conditional ?.Value, so an absent parameter yields null instead of throwing. I also update the comment to say those three may be missing.

Further down, these objects are probably passed into the query. I still need to check that a null there is tolerated and isn't cast or parsed without a guard. The sibling operator and certificate exports need the same treatment, and the comments must stay consistent across all of them. A test should build a RequestDO whose only parameter is LocationID and assert that each export's LoadData returns a non-null result.